When a message is pushed to a client, the recipient list from GetWxOpneidByClientNoToPushMsg puts the client's sub accounts ("子") ahead of the main account ("主"). The main account should come first, so that anything relying on the first recipient reaches the account holder.

The query behind this lookup joins ClientAccountInfo to ClientInfo and orders by a.MajorSub descending. Under the database's collation, '主' probably sorts before '子', so descending order puts the sub accounts first. That is the reverse of what the push flow wants. The simplest fix is to sort MajorSub ascending. A CASE expression that ranks '主' explicitly would not depend on collation, but it is more than this query needs as long as the collation stays as it is. I'll note that dependency in case the database collation ever changes. The other selected columns, the parameters and the null defaults on Openid stay as they are.

The test needs to show the order comes from MajorSub and not from insertion order. So I create the sub account "TAP2" before the main account "TAP1", both under the same client and each with an openid. Then I assert that the Openid column reads oTAP1 followed by oTAP2. With the current descending sort this assertion would fail, which is how the test catches the bug.